The test game setup wires the day-conclusion module with a null stuff-happened asset and a blank expenditure object, and it injects an empty sheriff flow through reflection. Tests therefore don't exercise real day-end or sheriff behaviour. Setup should use the real configured assets and the sheriff module's normal startup.

Right now the fixture calls DayConclusionGameModule.Setup with null for the first argument and a freshly created, empty DoctorExpenditureData. SheriffModule gets a blank SheriffFlow pushed into its private _sheriffFlow field via Fixture.Set. That was enough to make the modules construct, but tests running a full day probably either hit nulls in the day-conclusion path or assert against data that isn't what the classic game ships. The reflection poke also ties the test to a private field name.

I'll load the real assets instead: Resources.Load for DayConclusionStuffHappened under "StuffHappened" and DoctorExpenditureData under "Classic_Expenditures". I'll start the sheriff module the same way VisitorModule is started. I still need to check that those resource paths exist and that SheriffModule.Start resolves its own flow without the field injection. If either load returns null, the setup should fail loudly rather than quietly fall back. A test should confirm that a day can conclude and that the sheriff module runs with real data.